The item-tracking test panel throws an exception when the action ID, item ID or item change value field is left empty or holds non-numeric text, so no event gets sent. Blank or bad input should no longer crash the handler, and the item event should still be tracked.

Right now the handler reads every text field and turns _actionIDText, _itemIDText and _itemChangeValueText into ints with System.Convert.ToInt32. That call throws a FormatException for an empty string or for text like "abc", and an OverflowException for out-of-range numbers. Any of those aborts the method before DradevoTracker.TrackerEventItem runs. In a UI where testers type values by hand, an empty field is the most common case, so the button just fails.

I'll switch all three to int.TryParse with an out variable. When parsing fails, the value becomes 0 and the call to TrackerEventItem still goes through. I considered a try/catch around the Convert calls, but it would be noisier and would drop the whole event. TryParse keeps each field independent. The string fields are unchanged. A test should feed empty, non-numeric and overflowing text into each numeric field and check that TrackerEventItem is called with 0 for that argument, and that valid numbers still pass through unchanged.